The About form's paint handlers create a new 48 x 48 Icon on every repaint and never release it. Each repaint of the owner-icon box or picDS therefore leaks a GDI handle. Drawing should release each temporary icon right after use, so repeated repaints no longer pile up handles.

Two paint handlers each draw a freshly constructed Icon. One is the handler that draws the owner's icon, and the other is picDS_Paint, which draws this.Icon. Both build the icon with new Icon(source, 48, 48), pass it to DrawIcon and drop it. Paint runs often, on every invalidation, move or uncover, so those undisposed handles build up until the finalizer runs. I am wrapping each construction in a using block so the copy is disposed as soon as DrawIcon returns. A field caching a single 48 x 48 copy would also work. It would then need its own disposal with the form, and it would hold onto a stale image if Owner.Icon changed, so the per-paint using block is simpler.

The resized copy is independent of its source, so disposing it leaves Owner.Icon and this.Icon untouched. The existing assumption that Owner is non-null stays as it is. The matching picHelp_Paint handlers elsewhere get the same treatment, because each resource read yields a new Icon. A test would repaint the form many times and check that the GDI object count stays flat.